The merchant ship's restock commands can currently be triggered even when there is nothing left to restock. A table item whose remaining count has hit zero can still be restocked, and the raft, weapon, trinket and egg passenger shopkeeps still pull a new item from stock even when their remaining stock is at one or below. This lets shop stock drift out of sync or go wrong. Restock requests should be ignored once the relevant stock has run out.

Each restock command is a server command with requiresAuthority turned off, so any client can call it. CmdRestockTableItem only checks that the index is valid with IsValidShopItemIndex and then goes on to restock shopItems at that index, no matter what tableItemsLeft holds. The passenger variants each call GetNextAvailableRaft, Weapon, Trinket or Egg and remove the result from raftStock, weaponStock, trinketStock or eggStock with no check on how much that shopkeep has left. A repeated or late request, such as one arriving just after the last purchase, can therefore still restock a sold-out slot and consume stock.

The fix is an early return at the top of each command, placed before any list is changed. For tables I check tableItemsLeft[_shopItemIndex] <= 0. I put that after the index validation so the array access stays within bounds. For passengers I ask the shopkeep itself through GetStockLeft(): raftSwapper, weaponSwapper, eggPassenger, and GetTrinketPassengerShopkeep(_fishShopkeep) for trinkets, because the trinket command serves two shopkeeps. The passenger threshold is <= 1 rather than <= 0. My reading is that the item currently on display counts toward that total, so a restock is only meaningful when more than one remains. I should confirm that against how GetStockLeft counts before relying on it. I prefer guarding on the server over only hiding the button on clients, since the command can be called by anyone.

Tests should cover a few cases. A table restock at zero left should not touch shopItems. Each passenger restock at stock one should leave its stock list unchanged. A trinket restock should consult the correct shopkeep for each value of _fishShopkeep.